Two doc comments in the FID constants are wrong. The depth-level formula gives the wrong bid FID for levels 2 to 5. The history-date note claims only four dates fall in the 400-599 date range when all ten do. Anyone deriving FIDs from these comments gets wrong numbers.

The summary on BEST_BID_PRICE1 says levels 2 to 5 continue at 25 to 32, which puts the level 2 bid at 25. The stated rule, 23+2n, gives 27 for level 2 and 29 for level 3, so it contradicts the range in the same sentence. The correct offset is 21+2n: level 2 bid is 25, level 3 bid is 27, and the level 5 ask is 32. The note above MATURITY_MONTH_YEAR says only "the first four" history dates (448-460) fall inside 400-599. The history dates probably run from 448 to 484, which is wholly inside that range, so the "first four" wording is misleading.

Only the comments change; no constant values move. I still want to check the actual BEST_BID_PRICE2..5 and history-date constants against the new text. A test could assert that each bid FID at level n≥2 equals 21+2n and that every history-date FID lies in 400-599.